The workflow code has leftover clutter that makes it harder to read. A raw 0x55 stands in for the force-bank-swap command. A temporary copy of the loop card index exists only to be passed on. Replace these with readable forms without changing flashing behaviour.

In the processor-response handling for "GoMainProcessor" and "MX5CMainProcessor", the check that sets NoResponse to 2 compares proc_workflow.FlashCMD.Id against a bare 0x55. The communicator side already switches on FlashCommand.Cmd1_ForceBankSwap_ND for the same command. I want to compare against that enum member cast to uint, so the two sides read the same way. This only keeps the current behaviour if the member's value is 0x55, so I need to check the FlashCommand definition before relying on it.

In the card loop, LCard is just a copy of LoopCardIndex, taken right before WorkFlowEvents() runs, and then passed to FlashDevice. I plan to pass LoopCardIndex directly and drop the copy. That is only safe if nothing between the copy and the call reassigns LoopCardIndex, such as an event handler reached through WorkFlowEvents or the channel setup, so I need to look at those first. A test should confirm that the card index reaching FlashDevice and the NoResponse decision for command 0x55 are unchanged.